Product code 50-CJS-10149 has an ingredient entry, but InitializeConversionFactors registers no conversion factor for it, and its own doc comment says so. Lookups for this code therefore find nothing. It needs the same identity conversion as its neighbouring 50-CJS codes, and the comment should match.

InitializeConversionFactors builds a list of base.AddConversionFactor calls, kept in code order. Each maps a product code to itself with a factor of 1 and true as the last argument, for example 4W517 and 50-CJS-10164. The constant _50_CJS_10149 exists, and its summary admits the gap: there is an ingredient entry but no call for it. So a conversion lookup for this code probably fails or falls back, unlike its neighbours. The fix is to add an identity call for "50-CJS-10149", using the same arguments as the surrounding entries. I place it between 4W517 and 50-CJS-10164 so the list stays in order and is easy to scan.

I keep the literal string rather than the constant because every other entry does the same. I also reword the doc comment so it says a matching call now exists. I still need to check whether other constants carry the same "no call" note, and whether duplicate registration throws. A test should confirm that 50-CJS-10149 resolves to itself with factor 1.